With the spell modifier held, the two spell buttons map to "alternate" versions of slots 1 and 2. Designers want these to be real, independent slots 3 and 4, so a preset can hold four distinct spells reachable by modifier combinations.

Right now IGetSpell1 and IGetSpell2 read m_bSpellModifierInput and pick Slot1Alt or Slot2Alt from SpellSelectionPreset.SpellSlot, falling back to Slot1 or Slot2. The modifier is sampled when the spell button changes state, and the comment notes that pressing it afterward does not affect that cast. That timing stays as it is. What changes is the naming and meaning. The "Alt" slots treat the modified casts as variants of slots 1 and 2, but the goal is four equal slots. So I map the modifier plus spell 1 to Slot3 and the modifier plus spell 2 to Slot4, and leave the unmodified paths alone.

The enum itself needs to change. I can either rename Slot1Alt/Slot2Alt to Slot3/Slot4 or add new values. I also need to check serialized presets, since renaming values may change their stored order or integer values. Any UI or other callers that refer to the Alt names need a look too. A test should confirm that modifier plus button 1 gives Slot3, modifier plus button 2 gives Slot4, and without the modifier the result is still Slot1 and Slot2.